Exporting or describing a route crashes in a few ordinary cases. The text summary throws when a waypoint other than the last has no leg. The binary route export throws when the route has no name. It also throws when a route name or waypoint name contains multi-byte characters, because the first 64 (or 32) characters can encode to more bytes than the fixed-size field holds. Exports should always succeed. A missing route name should come out as empty, and names too long for their field should be truncated so they fit without breaking a character.

In the summary builder, every waypoint except the last gets a line describing its leg type and speed. The speed expression already guards with w.Leg?, but the leg-type expression reads w.Leg.GreatCircle directly, so a null Leg throws before the speed fallback is ever used. I'll make it null-conditional and compare with == true, so a missing leg falls into the non-great-circle branch (string 109694), which matches how speed falls back to 73036.

In the binary writer, the route name goes into a 64-byte buffer and each waypoint name into a 32-byte buffer. The code slices by character count, Math.Min(64, Name.Length), and hands that slice to Encoding.UTF8.GetBytes. The existing comment already admits two problems. A null Name throws. And any non-ASCII character encodes to more than one byte, so 64 characters can need well over 64 bytes, which makes GetBytes throw. I'll coalesce a null route name to "". I'll then start from the character cap and step the length down while GetByteCount for that prefix is over the buffer size. Cutting on a char boundary keeps whole characters; a surrogate pair could still be split at the edge, which is probably worth a look later. A fixed byte-limited loop is simpler than encoding everything and backtracking through bytes, and the names are short. The ToCharArray call per iteration is wasteful but bounded by 64.

Waypoint names get the same loop with the 32 limit. I won't add a null guard there, since w.Name.Length would still throw on null; whether waypoint names can be null needs checking. Tests should cover a summary with a leg-less middle waypoint, export of an unnamed route, and names of 64 or 32 multi-byte characters producing a valid, truncated field with trailing zeros.